The header sections collection no longer builds against the rest of the ComCtrls code: it calls header-control and collection-metaclass members by names that no longer exist there. Separately, inserting a section at an explicit position is broken, because any in-range index is pushed to the last slot, so the new section always lands at the end. I want the collection to compile with its siblings again, to refresh its owning header control correctly, and to honour the requested insert position. A negative index should still mean "append".

Today Update forwards a change to the header control through two members called a and b: a with the item's index when one item changed, b with no argument when the whole collection did. The header control's real refresh entry points are UpdateSection(Index) and UpdateSections, so I point Update at those. The nested metaclass ns has the same trouble. It derives from and reads its class parent out of a TCollection nested type whose name is unclear, and the usable metaclass is TCollection.MetaTCollection with its acm field. Its factory method is marked override, probably with no matching virtual in the new base, so I make it virtual. The static constructor can name Unit directly instead of the fully qualified path.

The insert logic has a real bug. After the item is attached to the collection, the code tests Index < Count and then sets Index to Count - 1. Any valid position is therefore rewritten to the tail. The intent is clearly that an out-of-band sentinel appends, so the test becomes Index < 0. I am not adding an upper-bound clamp here, so an index at or beyond Count still goes straight to the Index setter, and that setter's behaviour needs a look. I keep the null-item path as it is.

Several sibling classes (the header control, its metaclass, THeaderSections here) become partial so they can be extended in other files. The notify handler in the control also needs the lower-case tagNMHEADER field names. A test should insert sections at 0, in the middle and with -1, and check the resulting order. It should also check that editing one section refreshes only that index and that a collection-wide change refreshes everything.